Menu screens hardcode the reference layout's half-height, 384, as a literal when they pin frames to the screen's bottom edge. The new-hero unlock screen does this too. Layout should take this value from one shared source, so that the camera and the screens agree if it ever changes.

In the new-hero screen, the "A NEW HERO HAS BEEN UNLOCKED" frame's ly is set to -384 plus its half-height and the vertical padding. This puts its bottom edge _paddingVertical above the bottom of the reference screen. That 384 is the same number the UI camera uses for orthographicSize in the menu system. The base menu screen's back button and the mission view frames use it as well. Nothing ties these copies together, so any change to the reference height would mean finding every one of them by hand. This screen derives from UI_Screen_BaseOTTTDMenuScreen, which derives from MGUIScreenBase. I'm putting a SCREEN_HEIGHT_HALF constant on MGUIScreenBase and using it here unqualified, the same way the other screens will.

The value stays 384, so the frame's position does not move. The 1024 width divisors in the overlay scaling elsewhere are a separate thing, and they go to MGDeviceData.BASE_WIDTH. A quick check is to open the screen and confirm the frame still sits _paddingVertical above the bottom edge. Setting the constant to a different value should move the frame and the camera together.